The market-point count statistics can only be downloaded as an Excel file, but users also need them as a Word document that holds a title and a two-column table of the figures, so they can drop it into written reports.

The existing Excel reports also put some values under the wrong headers. The fire-prevention plan and clean-water source flags land in each other's columns. In the summary sheet, the newly built and upgraded counts are also swapped. The result is misleading statistics. Every value should sit under its own header.

The existing point-count export builds a workbook from a DataTable. It saves the file under ExportTemplate/Report in a key-prefixed temp file and streams it back as an attachment named so_luong_diem_ plus a timestamp. It returns true when rows exist, false when the table is empty, and false from the catch. The Word export should behave the same way so callers can treat both alike. It should use the same folder, a key-prefixed temp name, the same outname pattern with a .docx extension, and the same empty-table and exception results. Its response content type will be the Word document MIME type.

For the document I am using Word interop, with the same Missing.Value pattern the Excel code uses. Word starts hidden. I write the title "THỐNG KÊ SỐ LƯỢNG ĐIỂM CHỢ" into the document content and add a paragraph after it. Then I place a 1×2 table at the end of the content, so it sits below the title, and turn its borders on. A table that starts with one row and grows means only the first iteration reuses the existing row. After that, Rows.Add runs once per extra DataRow, and Cell(i+1, 1) and Cell(i+1, 2) receive the first two columns as text.

This relies on the Word interop declarations supporting Table.Cell, Documents.Add, Document.Content, Tables and a creatable Application type. Those declarations are being extended alongside this work. A caller also has to invoke the new export and supply a DataTable shaped like the one the Excel path gets.

For edge cases: an empty DataTable returns false before Word is ever started. The input has to have at least two columns, because columns 0 and 1 are read by index. Anything else throws and ends in the catch. File.Delete does not fail when the temp file is absent, so a first export is fine. A repeated export with the same key overwrites the earlier file. After SaveAs2 I close the document and quit Word so no process stays behind on the normal path.

The column bugs come from hard-coded letters in createCell calls. In the per-market sheet, the Cho_CongTrinh_PhuongAnPCCC flag goes to "ax" and Cho_CongTrinh_NguonNuocSach goes to "ay". In the summary sheet the same two totals use the same letters, and the headers probably run clean water first, then fire plan. Likewise, moixay is written to "g" and nangcap to "h", while the header order is probably the reverse. I still need to check the template headers to confirm both orders. I am changing the data side rather than the templates, because the template layouts are already in use, and a per-cell swap is the smallest correction. Both the "x" flag branch and the totals branch need the PCCC/clean-water swap, or they would disagree with each other. The moixay/nangcap swap applies to the summary rows.

A test should build a small DataTable with a few rows and check that the saved .docx has the title paragraph and a two-column table with one row per DataRow, in order. It should also check that an empty table returns false. On the Excel side, a market with clean water true and fire plan false should get the "x" in column ax and nothing in ay. A summary row should show nangcap in g and moixay in h.